Several comments in this message class describe segment read orders that the parsing code does not follow. The v2.6 comment says UAC is read last among the body segments. The v2.5 comment places the test configuration group relative to SFT. The v2.8 comment says the sequence runs from EQU to SFT. Because each call pops from the front of the available segments, order is exactly what a maintainer depends on. These comments should describe the actual call order so nobody "fixes" the code to match wrong text. Parsing behaviour should stay the same.

The version blocks in ConsumeTextSegments call the pop methods in a fixed order. For v2.5 the order is SFT, EQU, ROL, then ProcessGroupArray for TEST_CONFIGURATION. For v2.6 it is SFT, UAC, EQU, ROL. The v2.8 block starts with SFT, UAC, EQU. The comments have drifted from this. Saying the test configuration group is read "after SFT" is technically true but hides that it comes last, after EQU and ROL. Calling UAC "read last" in v2.6 is simply wrong, because it sits right after SFT. The v2.8 note about going "straight from EQU to SFT" contradicts the fact that SFT is read first. Since every call consumes from the front, a reader trusting these comments would misjudge which text segments each call can see.

I am correcting the comments rather than reordering the calls. The code order leads with SFT, which appears to be the intended layout. The sibling message classes are getting the same treatment: their notes now follow the actual call order and no longer claim they are read at the end. The v2.8 block is guarded only by v28, yet its comment also speaks for v2.8.1. I still need to check how v2.8.1 is routed. I also need to confirm that the test configuration group really follows EQU there, since the rest of that block needs checking.

Nothing executable changes, so existing behaviour is untouched. A test worth keeping would parse a v2.6 message with UAC directly after SFT and assert that UAC, EQU and ROL are populated. That pins the order the comments now describe.